Every paint pass in the rich text editor leaks GDI+ Matrix objects: both the main page drawing and the caret drawing take a copy of the Graphics transform and never free it. Under frequent repaints (scrolling, typing, caret blink) this piles up native resources. Drawing should stop leaking them, and the caller's transform must still come back exactly as it was afterwards.

In Draw and in the caret drawing method, the code saves the current transform with gr.Transform.Clone() and later restores it with gr.Transform = matrix.Clone(). The Transform getter on Graphics already returns a fresh Matrix, and the setter copies the matrix elements rather than keeping a reference. So each save produces two Matrix instances, the getter's copy and its clone, and each restore produces one more. None of them is disposed, and each holds a native GDI+ handle until the finalizer gets to it. That happens on every paint and every caret draw.

The fix is to use the getter's copy directly as the saved state, assign it back on restore, and dispose it right after. Disposing after the assignment is fine because the setter copies the values. The cloning was never needed for correctness. In the caret path the restore already sits in a finally block, and I put the Dispose there too, after the assignment, so the saved matrix is freed whether or not the caret draw throws. Draw has no try/finally around its body, so I only add the Dispose after the restore there. A test should set a non-identity transform on a Graphics, call Draw and the caret drawing, and check that gr.Transform afterwards has the same elements as before. It should also cover the caret path when the draw fails partway.